When an app update fails partway through copying files, the updater puts the backup back and then quits without starting anything. The user has closed the assistant to update it, and now nothing comes back up; they have to find the install and relaunch it by hand. The assistant should start again after the update attempt whether or not the update succeeded, while the failure is still logged and still reported by the exit code.

Today Run keeps everything in one try block. It reads the job, waits for the old process to exit, calls Replace, and then starts the installed executable, which is the one under ProgramFolder if that file exists and otherwise the one in TargetRoot. Any exception at any step goes to the single catch, which logs it and returns 1. Replace restores from the rollback folder when a copy fails, but it still throws. That throw jumps straight past the Process.Start call, so a rolled-back install is left with no assistant running. The fix is to separate the phases. If the job can't be read or waiting for exit fails, I return 1 right away, because without a valid job I have no TargetRoot to launch from. Replace goes in its own try, and a failure there only sets the result code to 1. The launch then runs no matter what and has its own try, so a failed launch is also logged and turns into 1.

I keep the code variable rather than returning early, so that a failed update still exits nonzero after the relaunch. That matters if the caller ever checks the result. There is one edge case: if the rollback is itself incomplete, the launch may hit a broken install. The fallback path still gives the launch a chance, and any exception is logged. A test should make Replace fail and then assert two things: a process was started, and the return value is 1. A second test should cover a malformed job file, which should return 1 without trying to start anything. I also update the file's header comment to say the assistant restarts either way.